The licensing platform's system-info code has small cleanliness problems. The DeviceModel doc comment uses a raw "&" that doesn't render cleanly in XML documentation. Its fallback builds a string through throwaway locals. Tidy both without changing what DeviceModel returns.

The DeviceModel property tries several sources for the model string. If the result is still null or empty, it falls back to a string made from the processor type and the physical memory in MB. Today that fallback first copies ProcessorType and PhysicalMemoryMB into two locals, viaCpuInfo and viaRamInfo, and only then interpolates them. The locals add nothing. I can inline both properties into the interpolated string. The output format stays "{ProcessorType} ({PhysicalMemoryMB} MB)", and each property is still read once, in the same order. This is part of a wider tidy-up of comments and small code smells in other licensing files.

The summary comment says "model & manufacturer". A bare ampersand is not valid in XML doc comments and can trip the doc generator, so I'll write "and" instead. No behaviour changes. An existing test that checks the fallback format, if there is one, should still pass unchanged.